When an asset bundle or one of its dependencies fails to load, the error is sometimes lost, and the load operation reports success. Any load error should be reliably reported once the operation completes, so callers can detect and handle failed loads.

In the load path, each callback passed to _LoadAssetBundle and _LoadDependencies calls Release() on its check object right after its Debug.Log. Only after that does it copy a non-null AssertError into errStore. The same ordering appears where each dependency is loaded through stateCheck. If releasing the last outstanding check object is what marks the operation done, then anything watching completion can see it finish before the error is written. A caller would then read a null errStore and treat a failed load as a success. I haven't confirmed whether Release triggers completion synchronously or the state is polled later. Either way, recording the error before releasing removes the window.

The fix is to move each Release() call after the errStore assignment in all three callbacks. This is preferable to reworking the check-object mechanism because it is local and keeps the existing counting intact. A test should fail one bundle or one dependency and assert that the error is present at the moment the operation reports completion.